In oJ2 and the types it touches, several types still carry cryptic names: the lifecycle interface is uJ0.bJt and the style property value is dxd7.YxdQ. Readers cannot tell what they are. Give them descriptive names so the widget's style and lifecycle code can be read and maintained without guesswork.

Today oJ2 declares that it implements uJ0.bJt. Its style code, for example B0Mq, walks style.Props through an IEnumerator of dxd7.YxdQ and, for each p whose p.xCyo() is not null, copies p.Name and p.xCyo() into the view's ixxc. The behaviour is fine. The trouble is that the type names give no hint of their role. bJt appears to be the lifecycle-item contract, and it exposes KCcA. YxdQ is a property/value pair with a Name. So I'm renaming them ILifeCycleItem and PropertyValue, and I'm also renaming some neighbouring types such as RmP, SxqR and Og1.

Because oJ2 is partial and every part lists the same base types, each declaration needs updating together. The explicit implementation uJ0.bJt.KCcA must also move to the new interface name. So must the hand-written akn enumerator, the static delegate fields and the foreach loops that name YxdQ. I'm keeping the enumerator loop in B0Mq as it is and changing only its type arguments. The rename should not change behaviour. The build itself is the main check. A style-application test should still show the same properties, with non-null xCyo values, landing in the view's style.